The caterpillar body script is hard to read because many locals have terse or misleading names. The Transform fetched from "Root" is called floatingBones, and its children hierachyBonesComponents. The blob coroutine uses t and d, the hole loop uses te, and the shadow helpers use sg. The weight-curve formula also multiplies by 1.0f twice just to force float division. I want these names to say what they hold and the arithmetic to read plainly, with behaviour left exactly as it is. Other scripts such as the ladybug and snap-area action are getting the same readability cleanup.

This is a naming and readability pass over the caterpillar body. Nothing is broken in behaviour. The problem is that a reader has to decode what each variable holds. In Awake, the object found under "Root" is named floatingBones, even though the method also builds a separate cleanFloatingBonesComponents array. That makes the word "floating" ambiguous. The children gathered from it are called hierachyBonesComponents, which is misspelled and says little. I will call them root and rootChildren, since that is literally what they are. The cleanHierarchyBonesComponents and cleanFloatingBonesComponents names stay, because they describe the two filtered sets the loop produces.

In the weight-curve loop, the expression (i-halfSegments)*1.0f/((halfSegments+1)*1.0f) exists only to force float division. Casting the numerator with (float)(i-halfSegments)/(halfSegments+1) does the same job. Once the numerator is a float, the integer denominator is promoted, so the quotient is identical. The following 1 - value*value and the Push into tempArray are untouched. A test here would check that the weight curve values are unchanged for a few segment counts, including the middle segment, which gets 1.

The blob coroutine uses t and d for elapsed time and blobDuration. I will rename them time and duration. Both phases start time at Time.deltaTime, loop while time < duration, and feed Tween.QuadOut. That logic stays as is, only the names change. One concern is whether a local named time shadows anything. Inside a MonoBehaviour, the engine's Time class is referenced by type name, and Time.deltaTime still resolves to the class because C# distinguishes the lowercase local. So there is no collision.

In the hole-traversal branch, the foreach variable te becomes segment, which matches the segments collection it iterates. The sqrLength comparison against holeSqrLength and the Tween.Linear interpolation toward Vector3.one are unchanged. In the two shadow helpers, sg becomes shadow. Each helper still fetches ShadowGeneric from the renderer's gameObject and sets yPos, to 0 in one and to the argument in the other. The first helper also still toggles r.enabled. That second helper has a parameter named yPos. Naming the local shadow keeps shadow.yPos = yPos readable.

I considered going further, for instance replacing the untyped Array usage or the GetComponent(typeof(...)) casts with generic calls. That would change types and call patterns, not just names, so it belongs in a separate change. Keeping this one purely cosmetic makes review trivial. The companion edits in the ladybug and snap-area scripts follow the same spirit: clearer names and dropping redundant temporaries that only ever held 0.

Since only local identifiers change, nothing outside this class references them. The public blob(int i) signature and its parameter stay the same, and so do the fields such as blobDuration, weightCurve and segments. Serialized data and inspector bindings are therefore unaffected. Beyond the weight-curve values, a test or a manual play-through should confirm that the blob scaling animation and the hole shrink look identical, and that shadow yPos updates still apply.